RrxCacheFloorCeilingData is created with no arguments, but its readonly members stay null. Those are the opening, roof, window and beam/column id arrays and the several body fields. Any use of them fails with a null reference. Each new instance should start with empty, usable containers.

Right now RrxCacheFloorCeilingData declares readonly fields such as mOpenings, mRoofs, mWindows, mBeamsColumns and a set of RrxBody fields, like mBodyWithoutSubtractions and mOffsetLiftedBodyWithoutSubtractions. Nothing ever assigns them. Callers build the object with a parameterless new, so every one of these fields is null. Any add or read on them throws. Because the fields are readonly, only a constructor or a field initializer can set them. The fix is a public parameterless constructor that creates an empty RrxElementIdArray for each id list and a new RrxBody for each body. I also give it a short summary comment. The sibling cache classes, such as the wall, door and reveal/sweep data, get the same kind of constructor, so a constructor keeps them consistent.

Fields that are not readonly, if there are any, are left alone, because callers probably assign those later. The base RrxCacheElementData constructor still runs implicitly, and its behaviour still needs a look. A test should construct the object with no arguments and check that every id array and body is non-null and empty.